The more-buttons panels in the scheduler's Panels namespace (DayMoreButtonsPanel, MonthMoreButtonsContainerPanel, TimelineMoreButtonsContainerPanel and the two month/timeline container panels that host them) each build their child in CreateChildCore by storing the new object in a local variable and then returning it. The temporary adds nothing and makes these factory overrides noisier than needed. They should read as one-line factories that return the new control or panel directly. This is a readability cleanup with no intended change in behaviour, so the scheduler's layout and more-buttons handling must stay exactly as they are.

Every CreateChildCore override in this group does the same thing. It creates a fresh Visual.MoreButtonsControl, MonthMoreButtonsContainerPanel or TimelineMoreButtonsContainerPanel, assigns it to a local named result, and returns that local at once. No property is set and no handler is attached between the two statements. The local is pure ceremony, probably left over from an earlier time when the child was configured before being returned, or copied from a template that did so.

My fix is to return the constructor call directly in all five overrides. I considered a shared base helper or a generic new() constraint on ItemsContainerPanel so the derived classes would not need the override at all. That would change the base class contract, which other panels probably rely on, and it goes beyond a local tidy-up. Expression-bodied members would also work, but the surrounding members, such as CreateItemDataBinder, use block bodies, so I keep that style. The constructor calls inside the month and timeline container panels, which pass the Cells selectors to base, stay as they are, and so do the CreateItemDataBinder overrides.

There are no edge cases in the usual sense. Each call still returns a new instance, the object is built with the same parameterless constructor, and the returned type matches the declared return type in every case. One thing I should confirm is that nothing else in the project, such as a partial class or a test, depended on the local variable. That seems impossible for a method-scoped local, but it is worth a quick check for any similar pattern in sibling panel files that should be cleaned up in the same pass for consistency.

Tests do not need new assertions, because behaviour does not change. The useful check is that existing scheduler layout tests still pass. At most, a test could pin down that each panel's CreateChildCore returns a fresh instance of the expected type per call, so that a later refactor does not start sharing one instance between cells.